The header-parsing code in ServerHelper names its variable nFirstSemiColon, but the character it searches for is a colon (':'). This misleads anyone reading or maintaining the parser. The name should say what the variable really holds, and the parsing behaviour must not change.

The method splits the raw header text on "\r\n" and drops empty entries. For each line it finds the first ':' with IndexOf. If that index is greater than zero, the text before it becomes the trimmed, lower-cased key and the text after it becomes the trimmed value. Set-cookie values are then split on ';', and other keys go into m_responseHeaderMap. The index variable is called nFirstSemiColon, which is wrong because the search is for a colon. The confusion is real here, since the cookie branch just below does split on semicolons. So I will rename it to nFirstColon, including the trailing "//if (...)" comment that repeats the name.

I am only renaming. The character searched for, the "> 0" test and the Substring offsets all stay the same, so parsing results should not change. The variable is local to this loop, so nothing else needs to change. It is worth a quick search to make sure no other comment in the file uses the old name. No new test is required. An existing parsing test, if there is one, should still pass, especially cases like "Host: a:b", where only the first colon splits key from value.